In the report sender, the private helper that captures one camera projection and adds it to the outgoing screenshot mail is named as if it only handles the top-down view. It is actually called for every projection: top-down, left, right, front, back and bird's-eye. The misleading name makes the screenshot-mail chain hard to read and invites wrong assumptions when someone changes it. Please give the helper a name that says it handles any projection type. Behaviour must not change: the same images, in the same order, for the same requested projections.

The screenshot mail flow chains six calls to AddTopDownViewImageIfNeeded off Deferred.Resolved(). Each call passes a different CameraShotType: TopDown, LeftDown, RightDown, FrontDown, BackDown and BirdEye. The chain ends in Done, which resets the grid mode on SceneController. Inside the helper, the first character of the lowercased enum name is looked up in the projectionsToInclude string. So the method is generic over projection type, and only its name ties it to top-down. Anyone reading the chain sees "TopDown" six times next to other projection names, and it looks like a copy-paste mistake. That is the whole problem.

The fix is a pure rename to AddProjectionImageIfNeeded, applied to the declaration and all six call sites. I'm keeping the signature, the parameters and the body as they are. I considered folding the six chained calls into a loop over the enum values. That would change the order of capture and which values get used, since other CameraShotType members might exist. It also goes beyond a naming fix, so I'm leaving it alone. The method is private, so the call sites in this chain should be its only users. Still, I'll search the project for any other reference to the old name, including reflection or string-based lookups, before I call it done.

This rename does not touch the character-matching logic. Types sharing a first letter, like BackDown and BirdEye both mapping to 'b', behave exactly as before. A test should pin down that, for a given projectionsToInclude value such as the defaultProjections fallback, the same set of image files is produced in the same order as before. A build is enough to confirm no direct code reference to the old name remains.